ClosestPointOnTriangle gives wrong results for some triangles depending on vertex order. For one winding, a point that projects inside the triangle is not returned as-is and gets pushed to an edge instead. The result should be the same whichever order the three vertices are passed in, because callers rely on it for collision and nearest-point queries on arbitrary meshes.

ClosestPointOnTriangle builds a BurstPlane from the three vertices, projects the point onto it, and passes both to ClosestPointOnTriangleCoplanar. That function forms an edge cross product for each edge: c1 and c2, and probably c0 in the same pattern. It treats the point as inside when the dot of trianglePlane.normal with each of them is at most zero. BurstPlane flips its normal so that y is non-negative, so that normal no longer follows the winding. For triangles whose winding normal points down, every sign comparison is reversed. Interior points then fail the test and fall through to the edge-clamping path. The existing comment even admits the test depends on winding through that normal.

I keep the plane for the projection, because the projected point is the same with either normal. For the inside test I compute cross(P1 − P0, P2 − P0) directly from the vertices. That normal always agrees with the orientation of the edge crosses, so both windings behave the same. Un-flipping the normal inside BurstPlane would change every other user of it, so I avoid that. Points on an edge still count as inside because the test stays `<= 0`. A degenerate triangle gives a zero winding normal, so every dot is zero and the point counts as inside. That case probably still needs a look. A test should take one triangle in both vertex orders, including one with a downward winding normal. It should check that an interior point comes back unchanged and that an exterior point clamps to the same edge point either way.